Some tests in the suite fail now and then, and only when they run after certain others. The monster saving-throw test can find a hostile creature left over from an earlier test. Its own cockatrice or fear source can also bite the player until they go down and die, which takes the test's player with them. Separately, reaching level 20 in the save-bonus test wakes a distant Tarrasque that then walks in on later steps. Each test should start and stay clean whatever ran before it.

Today the petrify and fright part of the test only closes the pause menu before it gives the cockatrice pie. It then waits up to 30 seconds for a "save (Petrifying)" line, and up to 10 for "save (Frightened)", calling "!wait 1" each time. It assumes no other creature is around and that the player lives through the waiting. Neither holds. A foe left by another test can get in the way. Over several seconds of bites, a downed player gets bitten again and dies. So before the setup I destroy every non-player character through ZNetScene.instance.Destroy and run "fef heal me". I also heal inside both wait loops, once per second. Healing every tick seems better than shortening the loops, because the loops must still leave time for the save line to show up.

In the save-bonus test, levelling to 20 probably wakes the Tarrasque about 80 m away, as the comment says. It then heads toward the player and spoils the Wizard and Divination checks that follow. When the test did not wake it itself (!woke) and FefEpicBosses.LastTarrasque is set, I destroy it through its ZNetView. The null check covers the runs where it never spawned. In other files, tests set the look pitch from Me.m_lookPitch and no longer hard-code 25, so cones reach their target on a level view. The tests themselves should pin down that the save lines still match their patterns.